The directory helpers in the local database code, CreateUserDirectory and GetDefaultDirectory, both keep their path in a local called sysChatDir, a name that says nothing about what the variable holds. Rename these locals so each method reads for what it does, and keep behaviour exactly the same.

CreateUserDirectory reads UserPath into a local, creates the directory if Directory.Exists says it is missing, and returns the path. GetDefaultDirectory does the same with a path built by Path.Combine from the LocalApplicationData folder plus a fixed folder name. Both call the local sysChatDir. That name has no clear link to either the user directory or the default directory, so readers have to puzzle over it. I'll rename them to userDir and defaultDir, each matching its method's purpose. I won't merge the two into a shared helper. That would change the structure when all I want is readability, and it fits the small cleanups going on nearby, such as the dropped "as string" casts and the int.MaxValue limit.

The renames are local to each method, so no callers change. The existence check, the creation, the returned value and the folder name all stay the same. The folder-name literal stays exactly as it is. No new test is needed; existing tests that check the directory gets created and the path comes back should pass unchanged.